The main window's navigation has no way to see the agency's stores. Staff want to pick a store from a list and read its address. Support also needs a page that checks the database connection and reports the failure text. That page should also let the lists show sample records when no database is available.

The main screen's constructor registers navigation entries (Destinations, Restaurants, POI and so on) through AddNavigation and then shows "Home". ShowPage switches on the page key to build the screen, and any unknown key falls through to the home label. So reaching the new store and testing screens takes two things here: navigation entries keyed "OurStores" and "Testing", and matching cases in ShowPage that construct OurStoresScreen and TestingScreen. Both take no arguments. Unlike the edit screens, they need neither the ShowPage callback nor an id or name. The testing heading comes from Resources.TestingPageHeading. The stores label is a plain "Our stores" string for now, which probably should move to resources later.

Tests should open each page through its navigation key. Picking a store should show the name, street with number, and city on separate lines. With a good connection the test button should report Resources.AllGood, and with a bad one it should show "Unable to connect". With the sample-data box checked, the countries and stores lists should fill without a database. Those tests need to reset the shared flag afterwards.